The QC alpha result editor has two problems. The first is about the flag. When a result is loaded that has no flag, the flag combo still shows whatever was selected before. When the user clears the flag and saves, the stored entity keeps its old flag. A missing flag should show as an empty combo, and an empty combo should save as no flag. The second is about the copy-lot action. If the copy fails, the progress splash stays on screen and blocks the user. The splash should always close once the copy finishes, whether it succeeds or throws.

In the load method, Cmb_Flag.EditValue is set only when entity.Flag.HasValue. If the flag is null, the combo is never touched, so the previous record's selection stays on screen. The save method has the matching gap. It writes entity.Flag only when Cmb_Flag.SelectedItem is not null, so an empty combo leaves whatever flag the entity already had. Between them, the flag cannot be cleared and can appear to belong to the wrong record. The existing comments even describe this behaviour. I'll add the missing else branches. On load I set Cmb_Flag.SelectedIndex to -1 so nothing is selected. On save I set entity.Flag to null, which works because Flag is nullable. I'll update both comments so they describe the new behaviour.

In the copy handler, the splash opens and then the code awaits Task.Run around CopyAlphaResultLot. SplashHelper.CloseSplash runs only if that await completes normally. If the service throws, the splash stays up. I'll wrap the await in try/finally and close the splash in the finally block. I'm not catching the exception here, so it still propagates the way it does now. The grid refresh and lookup reset after the copy stay where they are and still run only on success.

One thing still needs a look. Setting SelectedIndex to -1 should leave SelectedItem as null, which the save path relies on. I'd like to confirm that for this combo control. Tests should cover four things. Loading a null-flag entity after a flagged one leaves the combo empty. Saving with an empty combo clears a previously set flag. Saving with a selected item still stores that flag. A throwing copy still closes the splash.